The Jitterbean distance challenge only completes when the total distance passes the mission's goal, not the challenge's own goal. A challenge with a different target can complete too early, too late, or never. It should complete against its own distance goal, separately from the mission.

Right now the block in PowerUpManager compares Treadmill's fGetTotalDistance against MissionManager.fGetGoal for m_MissionJitterbeanNDistance. Inside that same branch it marks both the mission and m_ChallengeJitterbeanNDistance complete. So the challenge borrows the mission's threshold. If the challenge goal is lower, it waits for the mission. If it is higher, it fires early. That is probably why it misbehaves whenever the two targets differ.

I'll split them into two independent checks. The mission keeps its current comparison. The challenge gets its own comparison against ChallengeManager.fGetGoal on m_ChallengeJitterbeanNDistance. It still passes the same "MissionJitterbeanNDistance" key, because that is what vSetComplete already uses. I'm assuming ChallengeManager.fGetGoal takes a ref and key the same way MissionManager's does, but that needs a look. A test should set the mission and challenge goals to different values. It should confirm that each one completes only once the total distance reaches its own goal.